The case-detail parsing code carries needless temporaries. These include a local list alias that only renames the parsed JSON sections, and intermediate strings that are assigned once and then copied straight into the plaintiff and defendant fields. The same pattern shows up across the app: boolean ternaries, unused locals, and hard-coded platform strings. This clutter makes the code harder to read and raises compiler and analyzer warnings. The wanted outcome is tidier code whose behaviour stays exactly the same: the same values are extracted and the same formatted text is produced.

Right now, once the JSON check passes, the method copies `jsons` into a local `jsonStranka` and then runs `Find` on that alias for "SUD", "CTP_NAME" and "BEGIN_DATE". Further down, two try blocks look up the rows with ids "1" and "3" in `lSection`. Each block capitalises the title, builds a "title: value" string into a local `s19`, and only then assigns it to `sTuzilac` or `sTuzeni`. Neither the alias nor `s19` does any work. The alias points at the same list, so nothing is being protected, and `s19` is read exactly once. I will call `Find` on `jsons` directly and assign the formatted string straight to the target field.

I am keeping this purely mechanical. The same expression goes into the same variable, so the null checks stay put. One is the `rowItem == null` fallback to an empty string. The other is the `string.IsNullOrEmpty(rowItem.title)` guard on the title case handling. The `.v` dereference after each `Find` also stays as it is, so a missing key still throws where it does today. I am not trying to fix that here. Any tightening of it would be a separate behaviour change and needs its own look. The catch blocks around the two assignments are not touched either.

The related cleanups elsewhere follow the same rule and change no output. They include collapsing `? true : false`, returning 20d directly from the margin converter, and dropping an unused formatted string and its pragma. They also switch platform comparisons to `Device.iOS` and `Device.Android`, which I am relying on to hold the same values as the literals they replace. A test should feed a sample case JSON through the method and check that `sud`, `vrsta`, `datum_pocetka`, `sTuzilac` and `sTuzeni` come out unchanged. That includes the case where row "1" or "3" is absent, which should give an empty string.